The SocketIO component's names mislead. ResetUrl takes a parameter called url1. The subscribe and unsubscribe routines both use a flag called same, and it holds true exactly when no matching handler has been found, which is the opposite of what the name says. The names should state their meaning so the duplicate and not-found checks can be read correctly, and behaviour must stay exactly as it is.

ResetUrl(string url1) stores its argument into the url field and later builds a new WebSocket from that same argument. The name url1 says nothing about its role and sits right next to the field url. I'll call it newUrl. The only caller-visible effect is on named arguments, which probably nobody uses, but I should check. In the subscribe routine, same starts true and flips to false when mHandlers already holds an equal handler, and then the handler is added only if same is still true. So the flag really means "this handler is new", and isNew fits. That matches the rename EventManager is getting, which keeps the two handler registries consistent. In the unsubscribe routine the flag starts true and flips false when a match is removed, and the error fires if it is still true. There it means notFound. Using one name for both routines would hide that the meanings differ.

This is a pure rename with no logic change. The log text in the unsubscribe path still says "Subscribe same handler", which is misleading for a missing handler, but I'm leaving message text alone in this pass. Existing behaviour should stay pinned: subscribing a duplicate logs and doesn't add it, and unsubscribing an absent handler logs once.